The stack's generated ObjectType identifier constants lack the certificate-type ObjectTypes that the OPC UA information model defines. These are the general application certificate type, the RSA minimum and RSA SHA-256 variants, the ECC family (NIST P-256/P-384 and Brainpool P256r1/P384r1), and the user-credential certificate type. Without them, code that configures or checks certificate groups has to hard-code raw numeric ids, and anything that wants ECC certificate support has no named type to refer to. Numeric constants for these types should exist alongside the existing ObjectType ids, with matching NodeId identifiers, so callers can refer to them by name.

Right now the ObjectTypes class in the Opc.Ua namespace lists uint constants in ascending numeric order. Around the certificate area it jumps from CertificateGroupType (12555) to HttpsCertificateType (12558) and then to TrustListUpdatedAuditEventType (12561). The ids 12557, 12559 and 12560 are missing, and so are 15181 and 23537–23541. The standard defines these as ApplicationCertificateType, the two RSA application certificate types, UserCredentialCertificateType, and the ECC application certificate types. Nothing in the stack can name them, so certificate-type handling for ECC or for user credential certificates has no symbolic anchor.

I'll add each constant at its numeric position, so the table stays sorted and easy to check against the model. Each gets the same one-line summary comment its neighbours use. I'm not putting them in a separate class or computing them at runtime, because everything else here is a flat list of literal constants. The NodeId counterparts live in the parallel ObjectTypeIds-style class, built as new NodeId(Opc.Ua.ObjectTypes.X). They have to be added there in the same positions, or the names would exist only as bare uints. Other generated artifacts, such as browse names and probably the node set or predefined node definitions, likely need matching entries too. That still needs a look so the types show up in the address space and not just as ids. The exact spellings "EccBrainpoolP256r1" and "EccBrainpoolP384r1" should follow the model's browse names.

A test should pin each new constant to its value: 12557, 12559, 12560, 15181 and 23537 through 23541. It should also check that each NodeId equals new NodeId of the matching uint, in namespace 0. It's worth asserting that no two ObjectTypes constants share a value, since these ids were slotted into gaps between existing entries.